Encrypting a string and then decrypting the result does not give the original text back. The encrypted string is not a faithful carrier for arbitrary encrypted bytes, so it gets corrupted before it can be stored or decrypted. Even when decryption does work, the text can come back with stray null characters at the end. Encrypt(string) should return text that can be stored, printed and passed around safely. Decrypt(string) of that value should return exactly the original text, including non-ASCII characters and texts of any length.

Today Encrypt(string) turns the text into UTF-8 bytes, encrypts them, and then turns the encrypted bytes back into a string with Encoding.UTF8.GetString. Decrypt(string) does the reverse with Encoding.UTF8.GetBytes. The ciphertext, salt and IV are arbitrary bytes, not valid UTF-8. So GetString replaces invalid sequences with replacement characters, and the bytes that GetBytes gets back are not the ones that were encrypted. The round trip breaks for almost any input. On top of that, the decrypted bytes probably carry zero padding in the last block, and GetString keeps those as '\0' characters at the end of the result.

I will have the string overload of Encrypt return Convert.ToBase64String of the encrypted bytes, and have Decrypt read its input with Convert.FromBase64String. Base64 is lossless for any byte array, is built into the framework, and is more compact than hex. Swapping to a different text encoding such as Latin-1 would keep the bytes but still yield control characters that do not survive storage or display well. After decrypting, I will decode the bytes as UTF-8 and trim trailing '\0' so the zero padding disappears. That means a plaintext which itself ends in NUL characters loses them; that limit should be stated in the doc comment. Both doc comments need updating to say Base64 and to mention that the padding is dropped. Any strings stored with the old format will no longer decode, so callers that persist these values still need a look.

A test should encrypt several texts, including one with umlauts, a dash and a check mark and a short one, so that lengths are not block multiples. It should check that the result parses as Base64 and that Decrypt returns exactly the input, with no trailing nulls.